When an async frame (sent with Send) times out and a synchronous GetData exchange then times out as well, GetData's timeout handling removes the wrong entry from ErrorList. It takes the oldest entry, which is the async timeout, not its own. The async error is lost, and a sync error is left behind. GetData should only remove its own timeout errors, so that errors from async sends stay in ErrorList for callers to see.

Today GetData handles each timeout by calling ErrorList.Dequeue(). This assumes the head of the queue is the error that this exchange just caused. That breaks as soon as an async Send has timed out earlier, because that error sits at the front. I'll have the timeout branch pick the newest entry whose FrameType is Sync and rebuild the queue without it. I'm not using a FIFO search for the first Sync entry, because the newest one is the error from the attempt that just failed. ErrorList is a Queue, so removing from the middle means building a new Queue that filters out that one frame. This needs System.Linq. There is a second race. GetData resets _asyncWaitHandle while a Send may already be past WaitOne but has not yet counted or queued its frame. To close it, I'll wrap Send's wait, count and data-link send in a lock, and take the same lock around the Reset.

The test should do this at address 62: send an async GetSerialNo, wait for AsyncFramesReady, and check that the dequeued frame has Status.Timeout. Then a sync GetType should time out, with the TimeoutCallback count equal to 3. Finally, ErrorList should hold exactly one entry and it should be Async. The later address-63 part can reuse the same ready event after a Reset.